The boost code in BoostManager, and the environment generator that calls into it, is full of misspelled identifiers such as GetCombileFever, ActivatFever, partilcesRed, randomNubmerX, leftRighValues and pZAxs. These make the code harder to read and search. The names should be spelled correctly, with every caller kept working. Game behaviour must not change: this is a readability cleanup, not a feature.

The code works today, but its names are wrong. The public method that gathers the combined-word fever pieces is GetCombileFever, and EnviGenerator calls it when a building's fourth child is named "AllFever". The private ActivatFever is invoked from CalculatFeverDistance once the distance falls between 70 and 75. ApplyColor keeps its spawned particle burst in a local called partilcesRed, although the prefab comes from changeColorParticles[randomColorValue] and is not always red. A neutral name like particles is more accurate. In EnviGenerator, the fields randomNubmerX, leftRighValues and pZAxs carry the same kind of typos.

I plan to rename these in place and not add aliases. GetCombineFever is public, so its one caller in EnviGenerator has to change with it. I still need to search the project for any other references, including string-based Invoke or SendMessage uses of the old names. CalculatFeverDistance is passed to CancelInvoke as a string, and I am leaving it alone for now, so that string must stay as it is. I am also dropping the redundant .gameObject on currentLetter before it goes into tempLetters, since it is already a GameObject. The behaviour should be identical. A quick play-through should still show the fever letters activating and the colour particles being destroyed after one second.